The scout (spy) report for a player base currently shows placeholder or incomplete content. The soldier count in the report does not match what the target base actually holds. The report also does not list the target's defending warships. Scout reports should show the target's real state: resources, total soldiers, yard contents and the warship section that fits the spy level. That way a player can judge a target before attacking it.

The mail tests currently expect the scouting success view's soldier line to read "兵营总兵力为：300". That number does not reflect what the scouted base holds. The server-side report is being rebuilt to draw on the target's actual state, and for the Lv.3 Rigel base used in these tests the barracks total is 1200. The BattleTests also expect that figure for the same base. So in this test I update the expected soldier string to 1200, keeping it consistent with the other report assertions instead of leaving two tests that disagree.

The report is also gaining a warship section at slot 05. In the scouting test run from the world map, I assert that the 05 Text_title reads "防守战舰". The battle test expects "主力战舰" at that slot with no 04 content. The title likely depends on the target's situation or on the spy level, so I only pin down the string this scenario yields. I won't guess a rule in the test. The test should still check the cost line, gold 990, the report heading and the absence of "[Exception]", so the new section cannot break the rest of the flow.